Copying fields from an item of one object type into a new item of another type needs a map that says which target field each source field fills. There is no working window to edit that map yet: its presenter holds the view but gives it nothing to show. Users want to pick a source and a target object type, start from the pair they picked last time, and see one row per source field with the target field the saved map assigns to it, so they can adjust the mapping before saving.

Right now the copy-map presenter holds a view that it asks nothing of, so the window cannot show anything. I need an entry point that receives the MesaApiUi, fills the list of object types from OutlookRequestManager.GetObjectTypeList(true) through GetObjectInfo, and restores the last-used pair from the registry. The values are "sourceobjecttype" and "targetobjecttype" under "FieldCopyMap", parsed with MesaUtilsBase.ParseInteger and defaulting to -1. The presenter then passes those types and the chosen pair to the view, and loads the map for that pair.

Loading the map is the same work at startup and when the user switches either combo, so I put it in one private LoadFieldMap that both Initialize and SetObjectTypes call. It clears _fieldMapping and _dictSourceFieldMap, and builds anything only when both types are greater than zero. That covers a missing registry value (-1) and a combo with nothing selected. The view sends -1 for that case too. For a valid pair it loads the target fields and reads the source fields with GetFieldInformation. Each field becomes a FieldMapItem with an empty target. The dictionary skips a duplicate FieldID so no field gets two rows. After sorting, ReadFieldMap fills in the saved targets. The view is always told to reload, so an incomplete pair shows an empty grid instead of stale rows. GetFieldInformation can return null, so the loop checks for that.

The interface gains LoadObjectTypes and LoadFieldMap. The view guards its combo events while loading so that Initialize does not trigger SetObjectTypes again. Tests should pin down several things: registry values are restored, a -1 on either side gives an empty map, duplicate source fields collapse to one row, and switching the pair clears the old rows before the new map loads.